The options dialog opened by `belmetraconfig` has nowhere to manage the address book. A user cannot switch the address book on or off there. They cannot export its entries to a file, and they cannot empty it. The only route is to edit settings or data files by hand.

The dialog should offer these three things on a page of their own. The switch should take effect when the dialog is confirmed. Where the address book policy is set to false, the page should stay visible but be unusable, so administrators keep control.

Today the options dialog builds its tab pages in a fixed order, with the index page directly after the first two. Nothing on any page touches `UseAddressBook` or `ApplicationBase.MyAddressBook`. The save routine copies each control back into the settings and never sets that flag. When the dialog is opened without `fullOptions`, it drops the first two pages with two `RemoveAt(0)` calls.

I will add an address book page just before the index page and build it with the existing helpers: `Page`, `Check`, `Buttons` and `MakeButton`. Keeping the same helpers means the layout and the localisation keys follow the other pages.

The page holds a "use address book" checkbox and two buttons:
- Export opens a `SaveFileDialog` and writes the book to the chosen file. I still need to confirm that `ExportToFile` exists on the address book and what format it writes.
- Clear empties `Entries` and saves straight to `GetAddressBookPath()`. It acts at once rather than waiting for OK, like the existing action buttons on other pages.

For the `ADDRBOOK` policy I disable the whole page when `AllowAddressBook` is `False` instead of leaving it out. Leaving it out would shift tab positions depending on policy, and other code or tests address tabs by index. The save routine gains one assignment to `UseAddressBook`.

The new page sits at position 2, so the reduced dialog needs a third `RemoveAt(0)`. That hides the address book page along with the first two. If I forget it, the reduced dialog would show the new page ahead of what it showed before.

The existing test that selects the index page by position must move from index 2 to 3.

The new test drives the whole flow:
- Add a known entry to the book.
- Open the dialog, select page 2, tick the checkbox and press Export.
- Fill in the file name in the save dialog and accept it.
- Press Clear, then OK.

Pressing Export and accepting the save dialog must go through `BeginInvoke`, because both open modal dialogs. The handlers tell the two dialog states apart by whether the export file exists yet.

The test then pins down three things: the setting ends up true, the exported text contains the entry's address, and reloading the book from disk shows no entries. A `finally` block restores the original flag and entries so other tests see the same state.